Every combatant subclass has to supply its own GetImpactPosition, and the building and mech versions are word-for-word identical forwards to the line-of-sight system. This duplication is pure boilerplate, and new combatant types have to copy it. Impact-position lookup should work by default unless a type needs special behaviour.

Right now GetImpactPosition is declared abstract on the base combatant class. At least the building and the mech each override it with the same single line, passing attacker, this, attackPosition, weapon and hitLocation by ref to Combat.LOS.GetImpactPosition. The base class already reaches Combat, so nothing forces this down into the subclasses. I'm turning the abstract declaration into a virtual method whose body is that same forward, and deleting the two identical overrides. I considered a shared helper that each subclass calls, but it still leaves required boilerplate. A virtual default keeps the option to override for types that really need different behaviour.

The ref hitLocation has to keep passing through unchanged, because callers rely on LOS adjusting it. Other subclasses, probably vehicles or turrets, still need a look. Any identical overrides there can go too, and any that differ stay. A test should confirm that buildings and mechs return the same impact position and hitLocation as before.